The enum members the grid control uses are being renamed, and this file still refers to the old names. Two of them fall here: the "no animation" scroll mode and the "no selection" internal select mode. The file must use the new names so the project builds again, and scrolling and keyboard navigation must behave as they do today.

This file still checks ScrollAnimationModes.NONE in the scroll routine. That branch jumps straight to the target offset when animation is off, when ScrollAnimationTime is under 200 ms, or when deferred scrolling is on. The file also checks INTERNAL_SELECT_MODE.NONE in keyboard navigation, where row-select and no-select both fall through to HandleItemsKeyboardNavigation. Elsewhere the enums are being renamed, and the field default is now INTERNAL_SELECT_MODE.NO_SELECT, so the old members probably no longer exist and these references will not compile.

I rename them to ScrollAnimationModes.NO_ANIMATION and INTERNAL_SELECT_MODE.NO_SELECT. The conditions stay identical, including the 200 ms threshold and the stray missing space before DeferredScrollingEnabled. Adding aliases to the enums would leave two names for the same value, so I don't do that. I still need to search the rest of the project for remaining uses of the old names, such as XAML defaults for ScrollAnimationMode. A test should show that the no-animation mode still jumps immediately, and that arrow keys in no-select mode still move through items.